The PDF export of the visits report lays every column out at the same width, so long values such as names or addresses run into the next column while short columns waste space. The column captions are also printed at the very top of every page: on the first page they sit above the report's title lines, and a last page holding only the closing lines gets captions with no rows under them. The captions should come right after the title lines, repeat only on pages the table continues onto, and columns should be sized to fit their content.

Right now WritePdf splits the usable page width evenly by the number of captions in rows[0] and draws each cell at margin plus i times that width. Nothing stops a cell's text from spilling into its neighbour. The flow of lines is the title lines, a blank, the rows without the caption row, then the closing lines, and every page begins by drawing rows[0] before anything else. That is why the captions end up above the title on page one and on a trailing page that only has the closing lines.

For widths, I want to measure each column with paint.MeasureText over all rows, captions included, take the maximum and add a small gap. If the sum exceeds the space between the margins, I scale all columns by the same factor, never above 1, so a report that fits keeps its natural widths. Scaling alike keeps the proportions readable; the alternative of wrapping text into several lines would break the "a line a row" layout and the simple line counting for page breaks. Since a scaled column can be narrower than its text, I clip each cell to its column, ending half a gap before the next column, so an overflowing cell is cut rather than overprinted. I compute the left edges once and put the drawing into a local function so the captions and the data rows share it.

For the captions, I stop drawing rows[0] unconditionally and instead put the full rows list, captions first, into the line flow after the blank line. The caption row sits at index above.Count + 1. A page repeats the captions only when it starts past that index and still inside the rows range. Starting exactly at the caption row must not add a second copy, and starting on the closing lines must not add one at all. Title and closing lines keep being drawn as single strings at the left margin, unclipped, because they are not part of the table. The blank separator has no cells and draws nothing.

Some edge cases. A row with fewer cells than captions simply leaves the rest empty, and the width measure treats missing cells as zero. A row with more cells than captions has the extras ignored. Null cells draw as empty strings. A report with no captions still gets a divisor of at least 1 for the scale. The code assumes rows has at least the caption row, as it did before.

A test should check that the first page shows the title lines before the captions. A page that continues the rows should begin with the captions. A page starting on the caption row or on the closing lines should have no extra captions. The caption row should not appear twice anywhere. A very long cell should not draw past its column's right edge. Narrow content should keep its natural widths rather than being stretched.